When playlist elements are checked for consistent group membership, a last group that is only partly present is not flagged. Every group, including the final one, should be compared against its full element count, so that an incomplete trailing group marks the playlist as undefined and no invalid loop gets built.

Inside the row loop, each group is checked when the next group starts. At that point the element count for the group just ended, curCountVal, is compared with totalCountInGroup. If they differ, undefPresent is set and the loop breaks. The existing comment says so plainly: the group still open when the loop ends is never compared. So a partial last group passes, and the loop built from it is invalid. The fix is to repeat that comparison once, after the loop, for the group still open. It applies only when nothing is already flagged and curGroupVal is nonzero, which probably means "no group".

I count totalCountInGroup again the same way: scan PlaylistElems for the first contiguous run whose IsInGroupID equals curGroupVal, and stop once the run ends. Then I compare that total with curCountVal. I'll update the comment to match.

Tests should cover three cases:
- a partial trailing group yields undefPresent;
- a complete trailing group does not;
- selections with no open group (curGroupVal 0) are unaffected.